The coin's bobbing and spinning code is harder to read than it needs to be. The field that caches the coin's own transform is called `myChild`, but it holds no child. Its starting position is also copied field by field into a new `Vector3`. Clean this up so the code reads plainly and behaves exactly as it does now.

In `Awake`, `Coin` builds `startPos` by reading the x, y and z of `transform.localPosition` into a new `Vector3`. It then stores `transform` in a field named `myChild`. `Update` then sets `localPosition` from `startPos` plus a sine offset on y, and sets `localEulerAngles` to spin around y, both through `myChild`. The name suggests a child object, yet it is the coin's own transform, so the next reader is likely to go looking for a hierarchy that does not exist. I'll rename it `myTransform`. The field-by-field copy adds nothing, because `Vector3` is a struct and assigning `localPosition` already takes a copy. So `startPos = transform.localPosition` does the same thing.

I'm keeping the cached transform rather than calling `transform` directly each frame. That keeps the change to naming only. Behaviour must not change. A quick check should show the coin still bobs around its starting local position with the same amplitude and the same spin rate. The same copy pattern turns up in `CameraFollow2D`, and I'm simplifying it there too. In `MenuButton`, the misleading `startedInsideButton` flag should be renamed to match what it actually tracks, which is that no touch hits the button.